The shell tests pause the game by poking the engine directly, so they never go through the player-facing command path. They also never check what happens when the player comes back. I want the pause test to leave and return through the same commands a person would type. It should check that the idle reminder gets cancelled, and that resuming re-checks the tables and re-syncs the stats.

Right now the pause test calls Engine.SendPause(true) and later Engine.SendPause(false). It asserts that the three-day and seven-day reminders are scheduled and that a full-energy reminder comes in 900 seconds. After resuming it checks nothing. The command layer is gaining pause and resume words, which queue OnApplicationPause through Engine.QueuePause. So the test should use Tap("pause") and Tap("resume") and exercise that path rather than bypass it. That matches how the map tests now drive gestures through Commands.Execute. I'm assuming the Harness Tap helper routes a bare word like "pause" to a command line. That needs a look.

Two things need pinning down. The first is that rescheduling the three-day reminder cancels the earlier one. The log should hold "Etcetera: notification <id> cancelled" for the id captured after sign-in. The second is resuming. Because the pause is queued, nothing happens synchronously. I record the count of Harness.Calls() before resuming, then build a Func that slices only the calls made since. Then I RunUntil that slice contains both "Gameplay/CheckTableVersion" and "Player/RefreshStats". Slicing matters because sign-in probably already made those same calls, and without it the wait would pass at once. The slice needs System.Collections.Generic for List<string>. I also rename the test so its name says it now covers both directions.